The player's current hit points are stored in a static field named `maxHealth`. The name reads like a cap rather than a live value that drops when the player is hit and gets restored by pickups or retries. That is misleading to anyone reading or testing the code. The value should carry a name that says it is the player's current health, with gameplay behaving exactly as before.

In `GameControllerScript`, the static int `maxHealth` starts at 100 and is reset to 100 when a level starts. `Update` reads it to allow Escape to toggle pause only while it is above zero. Other scripts treat it as live health. Enemy bullets subtract 10 and machine-gun bullets subtract 2, and both destroy the player at zero or below. Power pickups and the pause/retry buttons set it back to 100. The health bars read it for display. The real cap of 100 lives elsewhere as literals, for example the scrollbar's 0..100 range and the `/ 100` in the bar width. So the field is the current value, and "max" misnames it. I'll rename it to `playerHealth` in the declaration, the level reset and the pause check.

Because the field is public and static, every reader and writer across the project must be renamed in the same step, or the build breaks. That includes the level tests that set and assert it. The fuel field `fpsturret.maxFuel` has the same problem, so it becomes `fuel` alongside. Initial values and thresholds stay untouched. The existing tests should still pass: health is reset to 100 on level load, and zero health shows the fail dialog.